In the custom match lobby, the map select only shows the server's map pool. Players cannot change that pool from it, so a host cannot take a map out of rotation or put it back. Toggling a map in the map select should ask the server to add or drop that map, and the toggles should keep reflecting the pool the server reports. This needs a keyboard-driven client test.

Right now CustomMatch_MapSelect builds one toggle per lobby level and only copies each level's active flag onto the toggle's isOn. Nothing goes back to the server, so flipping a toggle changes the display locally and nothing else. I'll add a handler on the toggle that looks up the level by index and sends a reliable CustomMatchLobbyControlSetLevelActive with the level's id and the negation of its current active state. It returns early when the level list is null or the index is out of range. Computing the value from the server-held state, not from the toggle's new value, keeps the server as the source of truth. The toggles then follow whatever pool the server sends back.

For the test, the headless host scene needs a settings button below start, and a map toggle that starts on. So the host setup also needs a way to set plain fields like m_IsOn, and a listener wiring for the toggle. The test navigates Right, Down, Return to reach "mapToggles0". It asserts the single level is active and that the client's lobby matches. Then it toggles off and waits for the client to show it, toggles back on, and presses Backspace to return to "goldSlots0" before the existing start flow.